The host's `show` command isn't enough to play a battle from text alone. It prints every text it finds, including the contents of panels that are closed or animated off screen, so a reader sees options and flee labels that aren't actually visible. It also says nothing about the glyph board, which glyphs are greyed out or stunned, which glyphs touch which, or either fighter's health. Drop-downs are neither reported nor settable. `show` should describe only what a player can see, including board, health and drop-downs. A `choose <name> <index>` command should pick a drop-down option the way a user would, so a script can win a fight using only the printed output.

Right now `Show` prints the scene name, then every non-empty TMP_Text and UI.Text with newlines turned into " | ", then the GUI labels. It doesn't filter at all. The options panel and similar screens are probably kept in the hierarchy and slid out of view by an Animator, so their labels get printed as if they were on screen. Nothing about the battle itself is printed: the cGlyph board, the cDude health values and Dropdown state are all missing. Someone driving the game from text can't tell which chain to drag.

For visibility I'll walk up from each component through its parents. If any Animator along the way reports `shown` as false, the component counts as off screen. I'm not checking `activeInHierarchy` because these panels stay active while hidden. The Animator is the thing that actually moves them away, so it's the better signal. Text and drop-downs go through this check. Glyphs and health do not, since the board and the fighters are on screen whenever a battle is running.

Each glyph gets its name, its sprite name (or "none"), a greyed marker, and the names of its neighbours. I sort the glyphs by name with an ordinal compare so the output is stable between runs. A glyph is live, meaning it can be dragged, when three things hold: its Collider is enabled, the red channel of its SpriteRenderer colour is above 0.9, and the renderer's local x scale is above 0.3. Grey glyphs fail the colour test and stunned glyphs shrink, so this reads the state off the display the way a user does rather than from internal flags. Neighbours are the other glyphs whose squared distance is under 1.1. That assumes adjacent cells sit about one unit apart, and I should confirm that against the board layout. Health is printed as ceiling(mHealth)/ceiling(mMaxHealth). Each drop-down prints its selected option's text, or empty if the value is out of range, followed by every option with its index. `choose` finds a Dropdown by object name and rejects an unknown name or an out-of-range index. Otherwise it sets `value`, which fires onValueChanged just as a user pick would, and then waits 60 frames.

This needs `System.Linq` and `UnityEngine.UI`. The monster drop-down elsewhere now builds its options from `mAllMonsters`, so it will list names that `choose` can pick.

For tests, I'll capture `Show`'s output, pick a same-element chain of up to three linked live glyphs from the printed lines alone, and drag it until the battle ends. The test should check: 37 glyph lines; exact health lines for the player and the first rat; options text that appears only while the panel is open; a glyph stunned through `Invalidate` shown as greyed; and every glyph greyed while a dialogue is up.